The resource loader in the Prirador.SharePoint.FileUploader namespace no longer builds against the rest of the solution. It refers to the UserGroup web service proxy under a FileUploader namespace, and it reads XML attributes through a GetAttribute helper on XElement. Neither seems to match where those pieces now live. I want the loader to compile again and keep its behaviour: list items are mapped to resources by ID, name and optional tag, site users are loaded the same way, domain groups are skipped unless AllowSP2010Group is set, and rows with an empty name are dropped.

This class builds a list of ResourceInfo entries in one of two ways. If the request has no WorkflowAssociationId, it asks UserGroup.asmx for the site's users through a UserGroupSoapClient. NewUserGroupSoapClient creates that client with a BasicHttpBinding, raises MaxReceivedMessageSize to 104857600 because some responses are large, and points it at the site URL plus "/_vti_bin/UserGroup.asmx". The other path reads list rows from the Lists service. There it takes "ows_ID" and "ows_" plus Request.ColumnName, and "ows_" plus Request.TagColumnName when a tag column is set. For users it reads ID, Name and IsDomainGroup from each s:User element.

The file has two build problems. First, it uses the UserGroup proxy types under Prirador.SharePoint.FileUploader.Services.UserGroup. It names that namespace both in the using directive and fully qualified when it constructs the client. The proxy now seems to sit under Prirador.SharePoint.ResourceUtilizationView.Services.UserGroup, so those references fail. Second, every attribute read calls row.GetAttribute(...), which is probably an XElement extension method this project can no longer reach. The solution has an XmlUtils.GetString(element, name) helper, and it does the same job.

For the namespace I will point the using directive at the ResourceUtilizationView proxy namespace and drop the full qualifications, leaving the plain UserGroupSoapClient. That way the proxy's location is stated once, and GetUserCollectionFromSiteCompletedEventArgs and the other generated types resolve through the same directive. The other way would be to keep fully qualified names at each use site and just change the prefix. That only repeats the dependency in more places. The Lists proxy using stays under FileUploader.Services.Lists. Nothing says it moved, so I leave it alone. Whether both proxy namespaces really live in the projects this assembly references still needs a look.

For attribute reads I could write a new local GetAttribute extension. But that would add a second helper next to the shared one, and the two could drift apart in how they handle a missing attribute. I will use XmlUtils.GetString everywhere instead: the list row fields, and both user loops, for IsDomainGroup, ID and Name. The parsing logic around them stays as it is. The domain group check still compares the flag with "True" exactly and still skips those rows only when AllowSP2010Group is false. Rows with an empty Name are still dropped.

The edge cases depend on what XmlUtils.GetString returns when the attribute is absent, so I need to check that before relying on the swap. If it returns null or an empty string, the IsNullOrEmpty checks on Name and TagColumnName keep working. But int.Parse on a missing ID would throw exactly as before, and that is acceptable, because the web services always return an ID. If GetString returned some non-empty default instead, rows with no name would quietly survive, so that behaviour decides whether the swap really changes nothing. Other files in this project that still call GetAttribute, or still use the old UserGroup namespace, need the same change. I should search for them.

A test should first show that the assembly builds. It should then feed a canned GetUserCollectionFromSite response into the completion handler. One user with IsDomainGroup="True" should be excluded when AllowSP2010Group is false and included when it is true, and a user with an empty Name should be dropped. A second case should feed list rows with and without the tag column and check that ID, Name and Tag come through, and that empty-name rows are removed.